The options restart test saves the profile through the language view's "back to title" button. That is not the usual way a player leaves the map's options panel, and the test should not depend on it. The test should switch every option, leave the panel with its ordinary Back button, and reopen it so the profile is saved. Then it should check that every choice is still in place after a restart.

Right now OptionsAreKeptAfterARestart switches music, SFX, speech, classic tune, retro mode, units and language. It then clicks Language/m_backToTitleButton and waits 5 frames, counting on that click to write the profile before the run ends. The second run and the PlayerPrefs.json check only pass if that write happened. I'd rather the test follow the normal way out of the panel, Options/Back. Back alone probably doesn't persist anything, though; the options commit the profile when they open again. So after Back I wait a frame, call OpenOptions, and wait one more frame before the first run stops. Restarting straight after Back would risk reading a profile that was never written.

The second run and the assertions stay as they are. They should still show that user_profile in PlayerPrefs.json holds the new values, and that the options tree and Map/CameraModeController show them after the restart. The comment above the test should describe the new way the profile gets committed.